The local variables in Caterpillar.CheckWin have cryptic names like iq114, hk and q110, so anyone reading the win condition has to trace each call to learn what it means. Give them descriptive names so the condition reads clearly, with no change in behaviour.

CheckWin reads three values into locals before deciding whether to call ShowWinBubble. The first is loc01States.Q114Done from ProfileManager. The second is whether the profile holds the "ci_safe_key" key. The third is whether quest Q110 has been taken, from Journal. It shows the bubble only when done is false, Q114 is done, the safe key is not held, and Q110 is taken. The names iq114, hk and q110 hide all of this. The stray "i" in iq114 is unclear, and q110 does not say that it means "taken". I am renaming them to q114Done, hasSafeKey and q110Taken, so each one matches the call that produces it.

This is a rename only. The calls, the key string, the quest ID and the order and negation of the condition all stay exactly the same. I am keeping the locals rather than inlining the calls, because named booleans keep the if readable. The locals are scoped to the method, so nothing else needs to change. No new test is needed. Existing behaviour around the win bubble, including the case where the safe key is already held, should be unaffected.